There are two problems with the socket controller. First, once the peer closes the connection, every later send fails, because the controller never manages to connect again. It should reconnect on the next send. Second, incoming JSON that contains multi-byte UTF-8 text is garbled or rejected when a character is split across two TCP reads. Such text should arrive intact.

Right now the controller keeps one StreamSocket for its whole life, along with the DataReader and DataWriter built on it, and all three fields are readonly. A StreamSocket can only be connected once. So after the peer disconnects, the connect path sees IsConnected as false and calls ConnectAsync on the old socket, and that call cannot succeed. My fix is to make the fields mutable. Inside the connect lock, after the IsConnected check, I dispose the old socket and build a new socket, reader and writer before connecting. The reader has to keep InputStreamOptions.Partial. Anything else that holds the old reader or writer, for example a receive loop still running, probably needs a look so it does not touch a disposed object.

For receiving, the loop calls _reader.ReadString(size). But size is a count of bytes, and ReadString decodes each load on its own, so a character whose bytes straddle two loads breaks. I will read the raw bytes instead and pass them through one UTF-8 Decoder held as a field. A Decoder keeps an incomplete trailing sequence and emits it with the next chunk.

I should look at whether the decoder needs resetting on reconnect. Most likely it does, if a half-character could be left over from the old connection.

Tests should cover two cases. In the first, the peer closes, and the next notification send reconnects and arrives. In the second, a message containing "é" is written in two parts split inside that character, and it is received as "hé".